The focuser link misbehaves in three ways. Commands and acknowledgement waiters can be lost or corrupted when several callers send at once while replies are arriving, so moves, sets, halts or homes sometimes never complete. A temperature-compensation report such as "TEMP COMP 1" is never picked up, so anyone waiting on it times out. After a disconnect and reconnect, the no-data watchdog can carry over its old count and report a fresh connection as dead. All three need fixing so the driver stays reliable under concurrent use and across reconnects.

Right now SendString puts the command string into pendingCommands and, when a response event is given, puts that event into one of pendingMoveAcks, pendingSetAcks, pendingHomeAcks or pendingHaltAcks, picked by its Command value. It does this with no synchronisation. The receive thread dequeues from pendingCommands in its send loop. When an M, SET, HALTED or H acknowledgement comes in, the receive thread runs a do-while loop on the matching queue. The loop discards waiters that a timeout has already abandoned and signals the first live one. Queue<T> is not meant for concurrent use. Several callers enqueueing at once, or a caller enqueueing while the receive thread dequeues, can corrupt the queue's internal state or lose entries. A lost entry means a waiter that is never signalled.

I'm adding one queueLock object and taking it around all of SendString, around each ack loop, and around the Dequeue in the send loop. I'm not switching to ConcurrentQueue, because SendString has to enqueue the command and its waiter as one step. If two callers interleave, the waiters can end up in a different order from the commands on the wire, and acks then get matched to the wrong caller. The ack loop also checks Count and dequeues repeatedly, and that whole sequence should be atomic against new waiters being added. A single lock covers both needs with little code. The Count check on pendingCommands stays outside the lock. The receive thread is the only thing that dequeues, so nothing else can empty the queue between that check and the locked Dequeue. A stale read only delays a send until the next tick. Signalling the event while holding the lock is cheap, so holding the lock for the whole loop is acceptable.

The TEMP COMP branch is a plain off-by-one. "TEMP COMP 1" has eleven characters, and the focuser digit is at index 10. The code checks for length 10 and reads index 9, so every real report fails the length check and the handler returns early. I'll change the check to length 11 and read index 10. The TryParse of the digit stays as it is.

disconnectWatchdog counts timer ticks while auto-refresh is on and no byte arrives. It is cleared when a byte arrives or a response completes, but not on connect. If a link drops and CreateAndConnect is called again, the old count remains and the watchdog can fire before the new link has had a chance to send anything. CreateAndConnect already resets the interpreter state, response type and response buffer, so resetting the watchdog belongs there too, and it applies on both the fresh-thread path and the timer-only restart path. I'll update the doc comments on the field and on CreateAndConnect to match.

For tests, the concurrency fix needs stress. I'll create many SET waiters, call SendString for them in parallel while a second task feeds "SET" lines through ProcessReceivedData, then feed one more "SET" per waiter afterwards. The extra round covers acks that arrived before their waiter was queued, since those are dropped. Every waiter must then be signalled. Without the lock this should fail or throw. Driving ProcessReceivedData directly needs a small test subclass that exposes it.

The TEMP COMP fix needs a hub-level test. Reset TempCompReceivedEvent on focuser 2, send "<F2GETTCI>", and require the event within a few seconds. The watchdog reset is a single assignment. A reconnect test would be good to have, but it probably needs a way to drive the timer, so I'll check what the fixture supports.